The power supply driver sends commands that break on some systems and inputs. On machines whose locale uses a comma as decimal separator, current and voltage setpoints go out as "1,5" and the instrument misreads them or rejects them. Display text containing a double quote ends the quoted argument early. Setpoints should always use a decimal point, and quotes in display text should be shown as typed.

Right now SetI and the voltage setter build "CURR {0}" and "VOLT {0}" with string.Format without a culture, so the double is formatted with the current thread culture. Under a German or similar locale that gives a comma, which the instrument's command parser won't treat as a decimal point. The fix is to pass CultureInfo.InvariantCulture into those Format calls. Changing the thread culture globally would also work, but it affects the whole application, so I'd rather keep the fix local to the commands. I also have to fix the doc comment on SetI, which currently describes the comma behaviour as if it were intended. Other setters in the class that format numbers probably need the same treatment. I should check for them.

SetDisplayText wraps lText in double quotes in "DISP:TEXT \"{0}\"". An embedded quote ends the string, and the rest of the text probably then gets parsed as junk. The usual SCPI convention inside a double-quoted string is to double the quote, so I'll Replace("\"", "\"\"") and update the summary to match. A null lText would now throw, but the surrounding try/catch already handles failures. Tests should run SetI/SetV under a comma-decimal culture and check that the command sent is "CURR 1.5". They should also check that display text with a quote produces a doubled quote inside the string.